In the achievement loading code, the local holding the totals loaded from Easy Save is named `andAttribute`. The name says nothing about what it holds and makes the block harder to read. It should clearly say that it holds saved data. Behaviour must not change.

When an "AchievementAttribute" entry exists in Easy Save, the loading code in AchievementManager calls SaveManager.LoadAchievement. It keeps the result in a local called andAttribute. Then it builds a fresh AchievementAttribute from that value's JumpCount, DeadCount, TotalClearCount and PlayTime and assigns it to mAttribute. The word "and" is unclear and suggests nothing about the value's role. The comment above the block already speaks of saved totals, so I'll rename the local to savedAttribute to match. I am only renaming, not restructuring. The copy into a new object stays exactly as it is, with the same four fields in the same order and the same ES2.Exists guard.

The local is scoped to this block, so nothing else needs to change. A matching cleanup in PoolController renames an unclear local to attributeObject. An existing test, if there is one, should still show that saved totals are restored into mAttribute and that defaults remain when no entry exists.